The schedule mini-game test only checks that tapping turns the button off, that goTouch shows a sprite, and that a reply (29, 84) goes out. It never checks that what the player gets matches what was tapped, counted once. A double count or a wrong count would pass unnoticed. The test should pin this down.

Right now the test waits for baseScheduleMiniGame(Clone) to appear and clicks it. It then asserts the button is off, goTouch shows a sprite, and game.Sent(29, 84) is true. Nothing links the tapped object's count to what gets recorded and sent. So a bug that counts the tap twice, or takes a different amount, would still pass. Before clicking, I grab the ScheduleMiniGame component from the found object and keep its count. After the click, I read the private static tallies on NGScheduleMiniGame through reflection and sum them: nMoney, nSpirit, nBoxCount1 and nBoxCount2.

Reflection is the only way in without making those fields public. I don't want to widen production code just for a test. That means adding a using for System.Reflection and binding with NonPublic | Static. A rename would break the test loudly, which is acceptable. Summing all four fields covers whichever kind of reward this tap was. Comparing that sum to tapped.count pins down "once": a second tap or a leftover total from an earlier round would push the sum past the count. The existing Sent check stays as it is.